Loading the field map for this Oracle table fails. Each column is registered three times. The second registration of the same name throws a duplicate-key error, so the map never finishes building. The "initialised" flag stays false, and every later access tries again and fails the same way. The same thing happens in the sibling table schemas. I want each table's field map to build without error and to hold every column exactly once. Where a column's repeated definitions differ, the last one given should be the one that counts.

Inside the lock, the block guarded by `!retInit` calls `ret.Add` three times in a row for each column: ID, BUFFER_ID, STATUS_DATE, BUFFER_STATUS, PROBLEM_CLASS, PROBLEM_DESCR, EMERGENCY_ZONE and YELLOW_ZONE. `ret` is keyed by column name and is probably a `Dictionary<string, FieldObjectDefinition>`, which throws when `Add` gets a key it already holds. So the first `Add("ID", …)` succeeds and the second throws. The comment before `retInit = true` says that if an Add throws, the flag stays false. That keeps a half-built map from being marked complete. It also means that on the next call the block runs again, and this time the very first `Add("ID", …)` throws, because ID is already there. The map is stuck holding only ID, and every caller gets an exception.

The repeated definitions are not always the same. For PROBLEM_CLASS, the third one uses type code 119 where the first two use 126. For PROBLEM_DESCR, the first uses 102 with size 0 and the later two use 105 with size 4000. The sibling schemas have the same pattern: NVarchar2 against Varchar2 for CCR_ID, NChar against Char for STATUS, and mixed 119/126 codes in PROFILES and elsewhere. I have no clear sign of which definition is "right". The least surprising rule is last-write-wins, because it matches the order the definitions are written in. Under that rule PROBLEM_CLASS ends up with 119, and PROBLEM_DESCR ends up with 105 and size 4000.

I will keep the first registration of each column as `Add` and turn the repeats into indexer assignments (`ret[name] = …`). The indexer inserts or replaces, so repeats overwrite instead of throwing. Keeping `Add` for the first entry preserves a real check: if one column name is ever registered twice as a fresh column, the build still fails loudly. I considered `TryAdd` and `ContainsKey` guards. Both would keep the first definition and quietly drop the later ones, which gives PROBLEM_CLASS and PROBLEM_DESCR different metadata than the text says. I also considered deleting the repeats outright. That means deciding, column by column, which definition is correct. That is a separate review, and it is easy to get wrong across many files. Changing the call form is mechanical and keeps the same outcome everywhere.

The `retInit = true` placement and its comment stay as they are, and still matter. With the repeats no longer throwing, the flag is now actually reached. The lock and the double-checked `!retInit` pattern need no change. Before relying on the indexer behaving as an upsert, I still need to confirm what type `ret` really is. A custom collection might have its own indexer setter.

The same fix has to go into every sibling schema class in `BelnoLin.Schema.Oracle1100` that repeats registrations. That includes the ones using `OracleDbType` enums, the `PROFILES.ret` form and the cast-to-int form. One of them is a bit different: SITE_ID is re-registered after ENTITY_ID rather than right after itself. The rule is still the same there: the first occurrence is an `Add` and any later one is an assignment. I will search the project for other schema files with repeated keys so none are missed.

A test should read this table's field map and check that it builds without throwing and holds exactly the eight column names. It should also check the effective metadata: PROBLEM_CLASS has type code 119, PROBLEM_DESCR has 105 with size 4000, and ID is the key column. A second access should return the same map without rebuilding. A similar check across all generated schemas, asserting that each map loads without error, would catch any file left behind.